After a user signs out and Alice signs in, her Company Vault tab should open her document list, based on her own permissions, not on leftovers from the user before. The vault tests also act before screens have loaded, which makes them flaky.

The sign-out path is changing. The app's reset now cancels sync activity instead of resetting the sync service. The main page's LOGOUT and FACTORY_RESET handling clears DataLoaded and resets the sync service, so the next user's data is synced and loaded afresh. This test signs out, toggles the network while signed out, then signs in as Alice. Today it only checks that her Personal rows appear. It never checks that the permission-driven Company Vault tab reflects her rights, so I add a check that tapping Company Vault lands on ClientDocumentList.

There are also timing gaps. After tapping btnLogin, the login choice dialog may open a moment later, so I wait for LoginChoiceDialog before cutting the network. After "net on", I wait briefly so the reconnect sync can run before sign-in starts. Sign-in may then find LoginDialog already open, which the helper now tolerates. In the Bob tests, I wait for "Billing Database" after tapping Company Vault. Otherwise the server edit or the BtnAdd tap could race the list load.